When I open a subform from its tile in the form designer, the subform designer comes up empty instead of showing the structure already saved for that subform. Opening a subform should show its stored fields and layout, so existing subforms can be edited.

Right now the tile's handler builds a new MainWindow for the subform. It passes the subform's SubFid, ParentFid and MainParentID, and puts that window into _mainWindow.ContentControl before adding the breadcrumb. Nothing asks the service for the subform's saved structure, so the designer only has its constructor arguments to work from, and it shows a blank canvas. The fix I want is to have the subform designer request its own structure. MainWindow gets a public LoadFormStructure that sends a GetForm request for MainFid and its parent id, using the existing FormsFunctionsAsync path. The reply is handled by GetFormFunctionsComplete and GotFormStructure, the same as for a normal form.

I call it right after assigning the content and before the breadcrumb, so the busy indicator appears on the visible designer. I don't want to load inside the constructor. Other places that build MainWindow probably don't expect a fetch to start there. When MainFid is 0, meaning a new and unsaved subform, the call exits early and nothing is requested. A test should check two cases. Opening a saved subform should fill the designer with its stored fields. Opening a subform with id 0 should send no request and leave the designer empty without an error.